When a document has a due date in the fgF grid but no amount beside it, "Save As" followed by reopening does not give the document back intact. The date should survive the round trip, and the title field should show the saved file's path.

The round-trip test in Form1Tests fills Combo2, the cost grid fgK and Notiz, saves through SpeichernUnterToolStripMenuItem1 with a queued file name, and reopens. It then checks those values. It never puts anything into fgF. A row with a date in column 1 and an empty amount cell is the case most likely to break. If the saving or loading code skips or collapses empty cells, the columns shift and the date is lost. Or CDate fails on whatever value comes back. The fix probably belongs in the save/load code for fgF, so that an empty amount column is written and read back as empty and does not get dropped.

The test also does not check TTs, which should show the saved path after reopening. I'll set fgF(1, 1) to a fixed date, 12/31/2029, and leave the amount empty. After reload I'll assert that CDate(fgF(1, 1)) gives back the same date and that TTs.Text equals datei. The existing Berechnen and preview steps then run on the reloaded data. That also shows whether an empty amount breaks the calculation or the printing.